Source-model node classes in the multirate diagram each take their XML namespace from a different place: DspDiagramModel.NamespaceString, DocumentSchema.NamespaceString, or SharedConstants.MrdXmlNamespace. We want one shared namespace constant for all of them, so the parser registration and element names cannot drift apart.

StreamConstant registers its parser factory with DspDiagramModel.NamespaceString. Sibling nodes use DspDiagramModel.NamespaceString, DocumentSchema.NamespaceString or SharedConstants.MrdXmlNamespace for both the XmlParserFactoryMethod attribute and XmlElementName. Whether all three hold the same string still needs a look. If one ever changes alone, elements would persist under one namespace and be looked up under another. I'm moving every node to Constants.DspDiagramDocument.Namespace. In StreamConstant I use the fully qualified NationalInstruments.Restricted.MultirateDiagram.Constants path in the attribute, probably because a bare Constants could be ambiguous in that file, and I keep the rest of the file untouched.

Other files need the same swap. Some of them also need alias usings for Direction and Terminal and fully qualified Dfir Node and Diagram in CreateDfir, likely because the new imports create name clashes. A test should round-trip StreamConstant through save and load and check that the element's namespace equals the new constant, so existing documents still parse.